The map direction enum now uses new member names, but the serializer's write path for `map_direction` still switches on the old `UP`/`RIGHT`/`DOWN`/`LEFT` members, so it no longer matches the enum. It should use the current names and keep the same wire numbers, so stored and transmitted data still decode correctly.

Today the writer emits field 10 as a varint, then switches on `obj.map_direction`. It writes 0 for `UP`, 1 for `RIGHT`, 2 for `DOWN` and 3 for `LEFT`, and anything else falls to `default`. The `dralelor.eMapDirection` members are now `MAP_DIRECTION_ORIGINAL`, `MAP_DIRECTION_TOP_TO_BOTTOM`, `MAP_DIRECTION_LEFT_TO_RIGHT` and `MAP_DIRECTION_LRTB`. The other enums (`eItemOption`, `ePartyFormation`, the dungeon `ResultCode`s) were renamed in the same way.

I am mapping the new members by position onto the same literals 0 to 3, not renumbering, so bytes already on the wire keep their meaning. The reader for `map_direction` probably needs the matching rename, which I still need to check. The comment above the switch still says `LEFT` goes out as 50 03, and that now names a member that no longer exists, so I will look at updating it.

A test should pin down that `MAP_DIRECTION_ORIGINAL` through `MAP_DIRECTION_LRTB` serialize as 50 00 through 50 03. It should also check that each one round-trips to the same member.